Many C# scripts in the building-system code, including MPowerPlantMapObjectView, carry using directives that nothing in them needs. These stale imports clutter the headers, hide real dependencies between namespaces and cause IDE warnings. Unused imports should go away, with no change in behaviour.

MPowerPlantMapObjectView imports PowerSupplyNetwork, Assets.Scripts.Models, the Color utilities, View.WorldSpaceUI, Engine.Rendering and AllaVex.Core.Declarations.Graphics. Probably none of their types are referenced in the class body any more, so they are leftovers from earlier work. They make the view look coupled to rendering and power-network code it doesn't touch. The same pattern shows up across many files in the project: the AMapBuildingView base, the models, the commands, BuildingsPrefabManager and others. So I'm treating this as a sweep rather than a one-off fix.

I'll only remove directives that the compiler or IDE confirms as unused. I won't reorder or reformat the remaining ones, so the change stays easy to review. One risk is extension methods: an import can look unused while it actually supplies an extension call. Attribute and type resolution through an alias can hide the same way. A clean compile in Unity is therefore the real test, including any platform-specific #if blocks. There is no runtime behaviour to pin down beyond that.